The cloud operations (refresh, upload, check-out, delete) need to know which subscription a local dictation file belongs to. Today that can only be read from a path inside a web folder indirectly. Any local path under the web drive root should map to its subscription, and any path outside it should plainly say so.

The utility class already has IsWebDrivePath and GetWebfolderId. GetWebfolderId splits the path and parses the second segment as the folder Guid, returning Guid.Empty on failure. The local layout is probably root, then subscription, then web folder id, then hierarchy. The new dictation helper has to build a cache key and a subfolder hierarchy from a file path, and ConstructSubfolderHierarchy takes a subscription id. So I need the reverse mapping too: from a path to its subscription. I'll add a virtual GetSubscriptionId next to GetWebfolderId. It checks IsWebDrivePath first. Then it normalises the path with Path.GetFullPath, cuts off LocalRootFolder plus one separator, and parses the first segment as an int. I return -1 rather than 0 as the "not a web folder" value, since 0 could conceivably be a real id. Making it virtual lets tests override it.

There are edge cases. If the root folder itself passes IsWebDrivePath, Substring at LocalRootFolder.Length + 1 would throw, so I still need to check how IsWebDrivePath treats the bare root. A first segment that isn't numeric, such as a stray folder, gives -1. Relative paths are resolved by GetFullPath before trimming. Tests should cover a nested dictation path giving its subscription number, a path outside the root giving -1, and a non-numeric first segment giving -1.